Serialized expression trees that contain jumps do not round-trip correctly. After deserializing a lambda that uses a loop with break/continue, or a return label, every goto and label gets its own new label object. The tree then fails to compile or behaves differently from the original. Conditional (and, probably, switch) expressions with an explicit result type such as void also lose that type. Deserialized expressions should compile and give the same results as the originals in binary, XML and JSON formats.

Right now the binary ExpressionReader reads a label target each time it meets one: a presence flag, then a type and a name, and then it calls Expression.Label. Because of this, a Break(brk) inside the loop and the Loop's own break label become two separate LabelTarget instances, even though they share a name. The compiler matches label targets by identity, not by name, so jumps end up pointing at labels that do not exist. Labels need the same treatment parameters already get: write the full label once, then refer to it by an id. On the writer side I keep a Dictionary<LabelTarget,int> and always write a packed id. Only when the id is new do I follow it with the type and name. On the reader side, ReadLabelTargetCore reads the id, returns the cached label if there is one, and otherwise builds the label and stores it in _labelMap. Both the nullable reader and the NotNull reader call this core, so they share one _labelMap, and a label first read through either one is found by its id through the other. The data/XML/JSON path needs the same fix, by caching DataLabelTarget through GetCachedInstance.

VisitConditional has a separate problem. It calls Expression.Condition(test, ifTrue, ifFalse), which cannot rebuild a void conditional whose branches have different types, the way IfThenElse can. So the writer first writes node.Type, and the reader passes that type to Condition. Switch has the same issue in the data path. The tests should round-trip a loop that uses break, continue and a typed return label, plus try/switch/conditional cases, in all three formats, and check that the compiled results are the same.